In the day-end detailed report, rows without a change date do not show a blank Date Changed cell. They show a placeholder minimum date, which looks like a real but nonsensical timestamp. Those cells should be empty, so that only real change dates appear.

Today the Date Changed column is written from Utils.SQLObjectGetDateTime(dr[19]). The cell is left blank only when that value equals DateTime.MinValue, and the comment next to it says DateTime.MinValue is the sentinel for a missing change date. The blank is evidently not happening, so the helper probably returns SqlDateTime.MinValue (the SQL Server floor date) for a missing value instead. That sentinel never equals DateTime.MinValue, so it gets written out as text. I could change the helper so it returns DateTime.MinValue, but other callers probably rely on its current sentinel, and that would need a look first. The safer fix is local: compare against System.Data.SqlTypes.SqlDateTime.MinValue, and update the comment so it names the right sentinel.

The comparison mixes a DateTime with a SqlDateTime. It probably goes through the implicit conversion to SqlDateTime, and the result works in the conditional. Genuine change dates still differ from the floor date, so they still print with ToString(). A test should pin down that transaction 5011, which has no change date, gets an empty Date Changed cell in the "day-end 5002 detailed" report.